Several methods across the WCF helpers, the service client wrapper, the COM adapter and the remoting code assign a result to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings about redundant locals. These methods should return their expressions directly, with no change in behavior.

In this helper class, WcfCaseServiceHttpUri and WcfAdminServiceHttpUri build the combined Uri into a local named uri and then return it. The admin client factory does the same thing, building a CxsWcfAdminServiceClient into a local called client before returning it. The same pattern shows up elsewhere: byte arrays from SaveAndCopyToByteArray and SaveCaseToMemory, the converted BatchGet results, the tcp connection string, and the collection from QueryServiceMakeUnique. None of these locals is read, logged or inspected again, so I'll return each expression directly.

I am keeping the locals that carry meaning. The base Uri and the relative endpoint stay named. In the factory, the uri and ea locals stay too. The null checks and dataLength checks also stay in their current order, so exceptions are still thrown before the return. Evaluation order and side effects do not change, and neither do the return types. The one thing I lose is the chance to put a debugger breakpoint on a named result, and that is acceptable. Existing tests for URI composition and client creation should keep passing unchanged. A useful one to pin down is that the combined case and admin URIs equal the base URI resolved against the relative endpoint.